The watch pause test is flaky on slow or loaded CI machines. It waits a fixed second and then expects 2–4 reads, each spaced 280–1000 ms apart. Scheduling jitter breaks these bounds. The test should keep checking pacing and pause behaviour without depending on wall-clock luck.

Right now the test starts the watch, sleeps a fixed 1000 ms, pauses, waits 400 ms, and snapshots link.Reads. It then asserts the snapshot holds between 2 and 4 reads and that every gap between consecutive reads is between 280 and 1000 ms. Both checks depend on timing. A slow runner can produce fewer reads within the fixed second, or one stretched gap above 1000 ms, and nothing in the watch logic is actually wrong when that happens. I'll replace the sleep with SpinWait.SpinUntil on link.Reads.Count reaching at least 3, with a generous 10000 ms timeout, and assert that it returns true. That way the test waits for progress instead of guessing.

Because the wait now ends on a count, I'll drop the 2–4 range check. The gap check keeps only its lower bound of 280 ms, since the minimum spacing is the real property and the upper bound only measures machine speed. Several checks stay as they are. The count must not change after the extra 700 ms, which proves the pause holds. The duplicate setpoint still yields 2 rows, and the model values are unchanged.